Tests that call the site code in-process cannot change appSettings for a single test. Code paths that depend on config values, such as the load-balanced menu-click reply driven by LoadBalanceFlag and publicid, therefore cannot be exercised. Tests need to override chosen settings for one call and get the original values back afterward, so other tests are not affected.

The in-process tests already load a test configuration, but under Mono each read of ConfigurationManager.AppSettings is built from a cached Configuration object. Editing the collection that comes back would not persist, so I have to change the source. I reach it by reflection: the private static configSystem field on ConfigurationManager, then its non-public Configuration property, then AppSettings.Settings. Rewriting a config file and forcing a reload would be heavier and could leak into other tests.

The helper takes the action plus key/value pairs. For each key it remembers the old value (or null if the key is absent), removes the key and adds the new value. It runs the action inside try/finally, so restoring also happens when the action throws. On restore, a key that had no value before is simply removed, so no empty entries are left behind. An odd number of arguments would fail on the missing value, which is acceptable for a test helper. This also probably assumes that tests touching the same keys do not run in parallel.

The first user is a click-event test that sets LoadBalanceFlag=1 and publicid=1. It should pin down that the reply contains the CRM menu text, that getMenuDefine is requested once, and that the click record carries MENU_NEWS.